In VisibilityVM, the field behind IsMainGeomentryFrontReadOnly is named as an "enabled" flag. Its true value actually means the Front box is locked. The doc comment has to warn readers about this. The backing field should say what it means so the property reads plainly and the warning can go.

IsMainGeomentryFrontReadOnly gets and sets _isMainGeomentryFrontEnabled. The field starts true, and the doc comment explains that despite the name, true means the Front box is locked. The meaning is already correct. Only the field name is misleading, and the comment exists just to cover that. Anyone reading the field without the comment would take true to mean enabled, which is the opposite. I'll rename the field to match the property, keep the initial value of true, and cut the comment down to the real facts: true locks the Front box, it starts true, and it is [XmlIgnore]. I'm keeping the "Geomentry" spelling, since renaming the public property could break bindings elsewhere.

The field is private and the property is XmlIgnore, so serialization and bindings stay as they are. OnPropertyChanged still raises nameof(IsMainGeomentryFrontReadOnly). No behavior changes. A quick test should check that a new instance reports true and that setting the property raises PropertyChanged with that name. This fits the other local renames in this cleanup, such as temp becoming depthDefinedByExternalSources.